The test scene builder has no way to give a raft a jet engine. That leaves the faster raft journey untested: terrain streaming, pool return and the world re-centring. A jet engine blueprint is wanted that speeds a raft to one and a half times its speed and animates its exhaust while moving.

The scene helpers already build tile blueprints through Blueprint(name, tile type, component type), which gives back a BlueprintParams holding a prefab, an icon and a resource cost. The first raft's movement list does not include a jet engine, so a test has no prefab to spawn with TileSpawner.TileType.JetEngine. I'll add a small factory on top of Blueprint instead of hand-building the prefab. It sets the JetEngine component's private _raftSpeedMultiplier to 1.5 through the existing Set reflection helper. It also adds an Animator and a JetEngine_Controller so the exhaust can carry an "isMoving" bool. The caller still has to run Initialise and add the blueprint to _pMovementTiles, because the factory only builds it.

The test should put the engine on a tile and dock at a haven. After setting off, it checks that the raft's current speed settles at 3, which probably means a base speed of 2. It also checks that the animator's isMoving is true. Then it covers the longer trip. Terrain should appear well ahead of the raft, and sections left far behind should go inactive. Once the reset distance is forced, the raft, player, haven and terrain should all shift back together, with no errors logged.